Many local names in the Main input and ground-pile code are misleading, which makes the code hard to follow and easy to break. For example, `top` is the fact card of whichever pile item is selected, not the top one. `fact` is an `Item`, not an `ItemFact`. `swingDown` records the left button even when nothing swings. `armedSpell` holds a bar slot, not a spell. `sk`, `was`, `now` and `host` say little about what they hold. I want these names to say what each value is. Behaviour must not change, because this code handles picking up items, casting and moving.

The ground-pile routine finds the item nearest the cursor and stores it in `underfoot`. That item is not under the player's feet; it is the drop under the pointer. The routine then builds the pile on that item's cell, sorts it by Id, and keeps `groundIndex` stable while the pile stays the same. It reads `pile[groundIndex]` into `under` and that item's fact card into `top`. The lists handed to `hud.ShowGround` are `carry` and `trimCarry`, names that hint at inventory or trimming. They are really the list of fact cards and the matching list of icons. A reader could easily think `top` is always the first item in the pile, when it is the one `groundIndex` selects. I will rename these to `pointedDrop`, `shownDrop`, `shownFact`, `facts` and `icons`. I will also update the comment that promises the two lists stay the same length, so it names them correctly.

In `GroundFact`, the gem sprite is split into `stats`, and the `Item` being built is called `fact`. Both names are confusing. `Item` has its own `Stats` field, which is set from `actor.Ailment` a few lines below. And the method's output is an `ItemFact` built from this `Item`, so calling the `Item` "fact" mixes up the two types. I will rename them to `parts` and `item`.

A few smaller names are also unclear, and I will rename them:
- `below` in `ActorAt` becomes `occupant`.
- `toward` in the step code holds a world position, so it becomes `targetWorld`.
- `held` in the cast-lock check is the lock target, not the held slot, so it becomes `castTarget`.
- `readyIndex` becomes `chargedSlot`.
- `was` and `now` in the party-glow code become `previousGlow` and `glowTarget`.
- `sk` becomes `skill`.
- `host` in the NPC talk pattern becomes `sprite`.

Two of the renames are fields, and `Main` is a partial class, so their declarations live in other files. `swingDown` is only ever an edge detector for the left button. It guards the belt-hold clear and the drop of a held item, and it is also set in the feet-drop branch, where nothing swings. So it becomes `leftWasDown`, and I will rename the declaration next to `rightDown` as well. `armedSpell` stores a bar slot index and is compared against `held`, which is also a slot. It becomes `armedSlot`. Its declaration comment currently talks about targets and clicked cells, so I will rewrite it to say what the field actually does: it makes a newly held slot lock its aim afresh, and -1 means no spell key is held. I will do the renames with the IDE's symbol rename rather than a text search. That way every use across the partial files follows, including `OnBarClick` and the cast-release paths.

The edge cases are name clashes, since the renames must not change any behaviour. In the pattern `hit is { Sprite: string sprite }`, I need to check that no other local or parameter named `sprite` is in scope in that method. The one in `GroundFact` is in a separate method and does not count. `item` in `GroundFact` sits beside the `items` field, which is fine, but I should confirm that no parameter or local there is already called `item`. In the cast code, `Living(hoverId, out ActorView? under)` is a separate scope and keeps its name, because there it really is the hovered actor. I will not rename other `under` variables by accident.

No logic changes here, so the aim of testing is to confirm that nothing moved. The test should cover four things:
- For a pile of three items with the cursor on the middle one, the card reads "2 of 3" and left/right cycling stays stable from frame to frame.
- Holding Shift adds one "Equipped" card and one icon for each equipped item whose `Kind` matches the ground item's `ClassId`.
- A gem sprite of the form "gem:a:b" still fills `Shape` and `Tier`.
- A held item drops only on the press edge of the left button.